The shortcut manager methods called from the chat input presenter have hash-like names. One saves the current shortcut mode, one switches it, and one reports whether shortcuts are disabled, but nothing in the names says which is which. That makes the begin-editing and end-editing flow hard to read and to check. I want these calls to read clearly by what they do, with behaviour left exactly as it is.

When editing starts, the chat input presenter restores `savedText` into the input. It stores the manager's current mode in `previousShortCutMode` and switches to `ShortCutMode.OnlyEsc` so typed keys do not fire game actions. It also saves `ChatState.IsEnabled` and then disables it. `CanActivateInput` returns false if the UI camera has input focus, if there was focus last frame, or if the manager reports shortcuts disabled. When editing ends, the presenter clears the input, puts back the saved mode and restores the chat state. All of this currently goes through opaque `__n…` member names, so a reader must guess what each one does from how it is used.

I'll use the clear names `GetShortCutMode`, `SetShortCutMode` and `AreShortCutsDisabled` on the manager. Other presenters (clan edit, clan invite, party popup and more) use the same names, so this has to land together with the rename on the manager itself. Keeping the manager's existing get/set save-and-restore pattern, rather than switching this presenter to a screen-lock style, keeps the behaviour unchanged. A test should pin down that `OnlyEsc` applies while editing and that the prior mode returns on end.